The class that builds the SPPK PostScript output keeps its three base directories in fields named `patch`, `patch1` and `patch2`. The names read like a misspelling of "path". The numbers say nothing about which folder holds the templates, which holds the `.solvono` data files and which receives the generated output. Anyone changing where files are read from or written to has to trace every use to find out. Please give these directory fields names that say what each folder is for. The directories used and the files produced must stay exactly the same.

Three private string fields hold the folders this class works with. `patch` is the PostScript root, and `ObjStreamReader`'s sibling writer puts `sppk.ps` and `sppk.bat` there. `patch1` points at the `tmp_solvono` subfolder, which supplies `agunan.solvono`, `sppk01.solvono` and `sppk02.solvono`. `patch2` points at the `_sppk` subfolder, which holds the static PostScript pieces: `header.ps`, `fuc.ps`, `lsppk.ps` and `lsppk2.ps`. The code works, but the names hide these roles. Each `StreamReader` or `StreamWriter` line reads as "some patch plus a filename", so I have to look up the literal to learn which folder is meant.

The fix is a pure rename. Each name should say what the folder does, not where it sits in a list. I'll use `postScriptPath` for the root output folder and `solvonoPath` for the per-run data folder. For the `_sppk` folder I'll use `templatePath`, since everything read from it is a fixed fragment stitched around the data. I'm keeping the string values unchanged: the same forward slashes, the same trailing slash and the same absolute root. Every use concatenates a bare filename onto the field, so the trailing slash has to stay.

I could go further. One option is to derive the two subfolders from the root with `Path.Combine`. Another is to move all three into configuration. Both are tempting, because the root appears three times in the literals. I'm leaving that for a separate change. It would alter how the paths are built, the separator style would differ, and the task asks only for clearer names with identical behaviour. The batch-file text in the writer also hard-codes the same root, in both backslash and forward-slash forms, for the Ghostscript executable, include dir, output PDF and input `.ps`. I'm not touching that string here. Its duplication of `postScriptPath` is worth a later look, though, because changing the field alone would not move where Ghostscript reads and writes.

Every use has to change together. The fields are private, so nothing outside the class can refer to them. Inside the class I need to update all seven reader constructors in `ObjStreamReader` and both writer constructors. Lines in this class that I'm not editing now could also use the old names: the `sppk02.solvono` read continues below, and something could come after the batch file is written. I'll search the whole file for `patch` before building. Any leftover use will fail to compile, so a missed one can't go unnoticed at runtime.

There are few edge cases, because the values don't change. One subtle risk remains. The old names differ only by a digit, so I could easily swap `patch1` and `patch2` while renaming. That would send template reads to the `tmp_solvono` folder and fail with file-not-found. I'll map each use by the file it opens: the `.ps` fragments go with `templatePath`, the `.solvono` files with `solvonoPath`, and the outputs with `postScriptPath`.

A test for this should pin down behaviour, not names. With the same template and `.solvono` inputs in place, a run should produce `sppk.ps` and `sppk.bat` in the PostScript root. Their content should match what was produced before the rename, line for line. A missing template or data file should still surface through the existing catch in the same way. If the class can be tested at all, a fixture folder that mirrors the three-directory layout would show that each file is read from the right place.